Generated Excel reports can contain wrong data. When a data row has no property for a header column, the cell repeats whatever value the previous column or row had instead of staying empty. Also, re-exporting to an existing path can leave stale trailing bytes from the old file, corrupting the workbook. Both outputs should be correct.

In the header loop, value is assigned from jele_piece_data.PropertiesDictionary[theader_col.DBCode].Value inside a try whose catch swallows the missing-key exception. Because value is declared outside the loop and never reset, a missing key leaves the previous iteration's value in place, and that leftover is what gets written for the column. I reset value to null just before the try so a missing property yields null. That is the smallest fix, and the catch stays as it is. I'll correct the comment so it says null instead of unchanged. I still need to check how the code after the try writes a null value, probably as an empty cell.

When saving, the FileStream opens with FileMode.OpenOrCreate. That does not truncate, so a shorter workbook written over a longer existing file leaves old bytes at the end. FileMode.Create truncates an existing file and creates a missing one, which is the behavior we want. Tests should cover a row missing a header property, which should give an empty cell and not the neighbouring value, and overwriting a larger existing file, which should produce a workbook that opens cleanly.